When an achievement reward includes gold, the money count in the top message display is refreshed before the reward's money is added. The player sees a stale money figure until something else updates it. The displayed money should match the total after the reward is applied.

Right now, when tmpr.gold is non-zero, the reward code calls changNumberMessage for gold and then setNumberMessage("money") straight away. Only after that does it add tmpr.gold to AchievementName.nowGold and tmpr.money to AchievementName.nowMoney. If setNumberMessage reads AchievementName.nowMoney, which the naming suggests but I still need to confirm in UpMessageDisplay, it shows the value from before the reward. The fix is to run the money refresh after both totals are updated, still only when gold is non-zero. That keeps the existing gating and does not touch the else branch.

Edge cases: when gold is zero, nothing changes in this method. A reward with money but no gold still takes the else path. A test should grant a reward with both gold and money and check that the displayed money equals the new nowMoney. In the same area, PauseControler passes nowGold to a money message and uses UI_Click(-3), and those are being corrected alongside this.